Several code-behind files in the Account, Home and app-startup code store a value in a local variable that is used exactly once and then thrown away. This is mostly pages built just to be pushed, and sometimes named misleadingly. We want these throwaway locals gone so the navigation and assignment code reads directly. Behaviour must stay the same.

In this file, two places build a page into a local and push it on the next line. One is `forgetPasswordPage` in the forgot-password handler. The other is `changePasswordPage` in the login flow when `userData.ForcePasswordChange` is true. Neither local is read again, so each can become a direct `await this.Navigation.PushAsync(new ...())`. The `return` after each push stays where it is. The object is created in the same order either way, so nothing observable changes, including when the page constructor throws.

The same pattern appears elsewhere, and the names there are misleading. `wellnessPackagesPage` holds a `HomeCarePackagesPage`, and `createAppointmentSecondStep` holds a `FamilyMembersMenuPage`. I'll clean those up at the same time, along with the other single-use locals: an image URL, a base URL read from the config data, and the results of the additional-contact calls. In the update/add branch, the shared `acc` local goes away and each branch assigns `additionalContact` directly. Inlining is the right fix here, because renaming would keep the noise. This is purely mechanical, so I don't need new tests. A quick check that login, forgot-password and the menu pages still navigate is enough.